The chunk tests leave gaps. The bounds check recomputes bounds on a chunk that may still carry bounds from earlier steps, so it doesn't show a clean recomputation. The tile-flag theory never covers a central tile, which should report none of the three flags.

The chunk test builds a chunk, checks its spot cells and its corner cell at "0,0", then calls updateBounds and expects bounds of 0, 0, 2, 2. If updateBounds probably extends whatever bounds are already stored rather than starting over, any bounds left from earlier in the test could shape the result, and the assertion would not really prove that recomputation works from the cells alone. I reset the bounds with clearBounds before calling updateBounds, so the expected rectangle has to come purely from the chunk's contents. Whether clearBounds already behaves as a full reset on the chunk type still needs a look.

For the tile theory, the existing rows cover edge and corner tiles, each with one flag true. Tile.CENTRAL is the obvious case missing, and it should give false for all three, so I add that row. It pins down that a central tile is never classified as an edge or corner by mistake.